Reading a watch page should give its title and the available video and audio files. Today the player configuration is read through an in-house JSON engine, and the extracted text carries a stray character after the JSON object. Parsing should use Newtonsoft.Json and receive exactly the object.

The code finds the player config by its header, takes the index of the first ");" as endPos, and passes a substring to JObject.Parse. The substring starts after playInfoHeadStr. Its length, though, is the hard-coded endPos - 17. With the 18-character header the comment describes, that is one character too many, so the ")" before ";" ends up in the text. A tolerant parser might accept that trailing character. Newtonsoft's JObject.Parse probably rejects content after the object. I am switching the JObject import to Newtonsoft.Json.Linq, so I compute the length as endPos - playInfoHeadStr.Length. The span then runs exactly from the header to the terminator, and the length no longer depends on a literal that can drift from the header.

If ");" is missing, endPos is -1 and the checked subtraction goes negative, so Substring throws. I still need to check how the surrounding code handles that. Tests should serve a page with a config whose map lists itags 22, 5 and 43. They should check the formats MP4, Flash and WebM, the decoded first URL, and audio itag 5. A page without a config should offer no files.